Several tower-defence behaviours are wrong. The boss that joins a wave is not tracked like the other monsters, and its health bar never shows its real health. When a tower has several monsters in range and one that is not the first leaves, the tower drops the wrong one from its target list. Shots damage the intended target rather than the monster they actually hit. The repair hammer's hide timer does not restart on a repeat repair, and leftover timers can hide it too early. These bugs break wave counts, targeting and the repair feedback players see.

In DefensiveTowerGameManager the boss is instantiated but never added to MonsterClone. It also spawns at one random BossPostion while its spawn effect uses MonsterCreat[_vaule]. Bosshp is never assigned, so Update keeps setting BossHp.fillAmount from a stale value. TowerAttack's exit handler calls Monster.Remove(Monster[0]) no matter which collider left. So a faster monster that leaves first evicts the tower's current target. Bullet applies damage through Target, so a projectile that collides with some other monster still damages the one it was aimed at. For the hammer, each repair starts a fresh CloseChui coroutine, and CloseChui itself starts another one after hiding Chuizi. That leaves a chain of timers that can hide the hammer at arbitrary times.

The fixes follow from each cause. I add the boss to MonsterClone and use one index for both the boss and its effect position. I keep a reference to the boss's Moveing and read its MonsterHP every frame, falling back to 0 once it is gone. I remove other.gameObject on exit. Because the list can now hold destroyed entries, the fire paths should also check Monster[0] != null. Bullet should read and set HP on other.gameObject. For the hammer, I store the coroutine in a field, stop the old one before starting a new one, and drop the self-restart. That ties the hide to the last repair and needs no counter or timestamp. BowTower's effect index probably also needs correcting. The tower's Fire point in the scene builder likely needs to sit above the path so shots hit what they are aimed at.

The tests need updating to match. In the wave test, the boss now counts in MonsterClone, so the totals rise by one and the HP sequence gains a 500 between the 30s and the 40s. One Engine step after the wave appears, the UI should report BossHp 0.50. For the tower-exit case, I give the second monster in range speed 8 and let it leave first. The tower's list should then still hold exactly the original target before the fire shot.

The hammer test should move the first repair to 27.1 s and follow it with a second repair ("e") that raises HeadTowerHp to 700. Chuizi should still be active 4.5 s after that second repair and hidden shortly after. A later repair near 47 s must stay visible for 4.5 s, proving no stale timer survives. The electric check should compare against the HP captured just before the message, since the earlier repairs have changed it from the old fixed 600.